In the smaller-fraction mode, an exact cut of 9/8 can be rejected because float corner coordinates leave the computed area ratio just beside 1.125. A correct cut like this should be accepted reliably, as it already is for exact shares in the bigger mode.

In smaller mode, `TryCut` rounds the level's ratio to two decimals. It also rounds total area over each chain's area, and only accepts the cut if the two rounded values are exactly equal. A target like 9/8 sits exactly on a rounding midpoint. If the float area comes out a hair above or below 1.125, its rounded value can land on a different hundredth than the level's value, so an exact cut fails. The bigger mode already avoids this by comparing the unrounded `share` within 0.005.

I'll move the `share` computation above the mode branch and use that same tolerance test for both smaller-mode chains. The bigger branch stays as it is, minus its own declaration. The division of `enumerator` by `denominator` is unchanged, so whether it is integer division still depends on those fields' types and probably needs a look. A test should build the 9/8 polygon, cut between vertices 3 and 5, and assert that `TryCut` succeeds.